The boss announce statuses now start at zero, so the raid join flag's CLEAR value silently drops from 1 to 0. It no longer matches the value that means "cleared". CLEAR should again mean the boss was defeated, and comments on status ordering should be accurate.

Today RaidStatus_join_flag.CLEAR is bound to BOSS_STATUS.OPENED. With the enum renumbered to OPENED = 0 and DEF_LOST = 1, that constant silently becomes 0. Whatever reads or writes the join flag probably expects 1 for a cleared raid. "Clear" also reads naturally as the defeat announcement, not the appearance announcement. Binding CLEAR to DEF_LOST fixes both at once: the numeric value stays 1 and the meaning is right. Hard-coding 1 would keep the number, but it would hide the link to the enum.

The boss record check casts bosses[_boss_id] to int and tests status >= _status. With OPENED below DEF_LOST, a recorded DEF_LOST always satisfies an OPENED query, so the comment's "if its value is higher" hedge is misleading and should go. Statuses already persisted under the old numbering, where DEF_LOST was 2, still need a look. A test should pin CLEAR to 1 and check that a recorded DEF_LOST passes an OPENED query.